Code that needs the game manager currently reaches it by writing out the generic singleton base type at every call site. This is verbose and hard to read. The spawn-point registration and the other call sites should use the shorter, consistent form, with no change in behaviour.

Today, OnEnable and OnDisable in this spawn component reach the manager through SingletonBehaviour<GameManager>.instance. They check CurrentLevel, then Add or Remove the gameObject on LevelCarSpawnsManager. The same long form also appears in the loot handlers, the bot setup and the spawn collision code. GameManager probably derives from SingletonBehaviour<GameManager>, so its inherited static instance can be reached as GameManager.instance. That points to the same object and needs no new accessor or wrapper. I should still confirm the inheritance before relying on it.

Because the lookup resolves to the same static member, the logic does not change. The CurrentLevel truth check and the Add/Remove calls stay exactly as they are, so the edit only makes the code easier to read. I'll apply the same rewrite to every call site so no file is left with the old form. The build is the main check. A test should show that enabling a spawn point still registers it with LevelCarSpawnsManager and disabling it removes it, when a level is loaded.